The code that parses Epic log lines for sync status is recording the wrong game ID and the wrong status. It reads the regex capture groups at the wrong indices. As a result, the tool tracks a mismatched game or status and may decide incorrectly when a game's cloud sync has finished. The stored ID and status should come from the correct parts of the match.

Both blocks take the last regex match and read its capture groups. Group 1 is the timestamp. The first block already uses group 4 for its local gameId. It stores group 2 into lastSyncStatusGameId, so the tracked "last synced game" disagrees with the ID it actually acts on. The second block reads the game ID from group 3 and the status from group 2. That looks one position off, assuming its pattern has the same layout as the first, with the game ID in group 4 and probably the status in group 3. I still need to check both regex patterns to confirm that group numbering before relying on it.

The fix is to use group 4 for the game ID in both places and group 3 for the status in the second block, keeping group 1 for the timestamp. I'm not switching to named groups, because that would mean rewriting the patterns as well. A test should feed a sample log line into each path and check the extracted ID, status and timestamp.